The export-method enum names the same shipping method several different ways, depending on which part of the program uses it. WAPRO MAG code uses prefixes like WFMAG_DO_…, Sello code uses names like SelloDo…Enum, and others are bare acronyms such as PWR or DPD variants. The result is hard to read, easy to mix up, and hides the fact that both integrations target the same carrier service. I want one descriptive, source-neutral name per carrier method, used everywhere. The WAPRO MAG settings window must keep opening the same settings dialog for each method.

The method in this WAPRO MAG view takes a parsed MetodaEksportuEnum value in result. It reads the display name once through MetodyEksportu.Instance.GetMetoda(result).Nazwa, then walks an else-if chain. Each branch opens the settings window for one carrier. Some branches go through _windowService.ShowWindow with a view model and a title such as "WAPRO MAG -> " plus the name, or fixed titles like "WAPRO - RABEN". Others create a view and call ShowDialog. The conditions compare against members like WFMAG_DO_ALLEGRO_POCZTA_ODBIOR_W_PUNKCIE, WFMAG_DO_DELTAKURIER, WFMAG_DO_PWR and WFMAG_DO_SUUS.

The trouble is in the enum, not this method. The Sello views refer to the same services as SelloDoAllegroValrovia48Enum or SheloDoDeltaKurierEnum. The WAPRO model layer uses yet other spellings, such as PWR, POCZTA_POLSKA_VALROVIA_KURIER_48_2021 and WfmagDoInpost. One carrier method ends up with names tied to the source system and several naming styles. I am moving to a single vocabulary organised by carrier and service: AllegroPocztaPolskaOdbiorWPunkcie, AllegroValroviaKurier48, PocztaValroviaKurier2021, DeltaKurier, DPD, DpdPickUp, JasFbg, PaczkaWRuch, Raben, Suus. In this file that means swapping each comparison's right-hand side. The view models, windows, titles and constructor arguments inside the branches stay exactly as they are.

I could add new names and keep the old ones as aliases, or use Obsolete attributes. But aliases would keep both vocabularies alive, and the point is to stop readers wondering whether WFMAG_DO_PWR and PWR differ. A direct rename lets the compiler find every use. Any comparison I miss fails to build instead of silently matching the wrong thing. The Sello view, the WAPRO model converters and the Sello model need the same treatment, and they have to land together.

The subtle risk is merging. Where two old members become one name, any else-if chain that had separate branches for them now tests the same value twice. Only the first branch would run. In this file the new names in the branches I touch are all distinct, so the order still selects the same dialog. The DPD Allegro branch between DeltaKurier and DPD keeps its own condition, and I still need to check that it doesn't now coincide with DPD. In the WAPRO model, POCZTA_POLSKA_VALROVIA_KURIER_48_2021 now reads PocztaValroviaKurier2021, the same name this view uses for WFMAG_DO_POCZTA_POLSKA_VALROVIA_KURIER_2021. I need to confirm these were meant to be one value and that no chain elsewhere tests both.

Persistence needs a look too. The comment says result is a parsed value. If it is parsed from a string, or if profiles or settings files store the enum by name, renaming breaks loading of existing configurations. If values are stored as integers and the numeric values are unchanged, nothing breaks. I have to check how the value is parsed and stored, and keep the numbers stable. GetMetoda also has to keep returning an entry for every renamed value, because nazwa is read before any branching.

For tests, I want a check that each WAPRO-relevant enum value opens the expected settings view model or view, with the same window title as before. That can probably be done through a fake window service that records ShowWindow calls. A second test should assert that GetMetoda resolves every enum member, so the eager read of Nazwa never throws. If values are persisted, a round-trip test should prove a stored method from an older configuration still loads to the right member. A check for duplicate conditions in the dispatch chains would catch an unintended merge.